The Paydock "Gateway Id" action setting is set up as display-only, and its KFI field is typed as a plain text field. Users can't browse for a gateway from this action, and the field type doesn't match the other browse-driven connector fields. The Gateway Id setting should offer a browse button, and the field should be typed as a browse-dialog-only field, the same as the other Paydock actions.

Right now `SettingDefinitions` registers GATEWAY_ID through `AddBrowseSetting` with `ConnectorBrowseButtons.DisplayOnly` and `ConnectorEditModes.None`. So the setting looks like a browse field, but no browse button is ever offered. `GetKfiFieldType` returns `KfiFieldTypes.TextField`. The other Paydock actions are moving their KFI type to `BrowseDialogOnly`. One sibling action already shows a "Choose a Gateway" list through `ShowChooseFromListForm` and stores only the gateway id. This action should match them. I'm switching the button to `CustomBrowseButton` and the field type to `BrowseDialogOnly`. Connectors elsewhere, such as OneDrive, are making the same swaps, so this follows the shared convention and adds no new mechanism.

The edit mode stays `None`, and the CARD_* text settings are unchanged. A custom browse button only does something if a `SettingBrowsing` handler is wired up for GATEWAY_ID in this action. I still need to check that, probably by reusing the gateway chooser. I also need to check how cancelling the dialog behaves. Tests should pin down three things: `GetKfiFieldType` returns `BrowseDialogOnly`, GATEWAY_ID carries `CustomBrowseButton`, and leaving the gateway blank still falls back to the connection setting.